The event provider for `_ITSWapperEvents` finds its connection point using a GUID written out by hand as a byte array. That value can quietly drift from the interface's own declared identity, and the raw bytes are impossible to check by eye. The lookup should always use whatever IID the events interface declares. The advise path should also lose its needless temporaries and casts.

Right now `Init` builds a `System.Guid` from a literal sixteen-byte array and passes it to `FindConnectionPoint`. It fills a local `pCP` and then casts it to the same `IConnectionPoint` type it already has before storing it in `m_ConnectionPoint`. I'd rather take the IID from `typeof(_ITSWapperEvents).GUID`, so the interface's `Guid` attribute is the single source of truth. I still need to confirm that attribute carries the IID the server's connection point container expects. If it doesn't, `FindConnectionPoint` will fail at runtime.

Since `m_ConnectionPoint` is a field of exactly the out parameter's type, it can be passed directly and the cast goes away. The same applies to the advise path: the `cookie` local exists only to be copied into `helper.m_dwCookie`. Passing that member as the `out` argument works only if it is a field, not a property, and has type `int`. I should check that on `_ITSWapperEvents_SinkHelper`. A test should show that subscribing finds the connection point, and that the stored cookie matches the one `Advise` returned so a later unadvise on removal succeeds.